Every concrete game state (Connect Four, Breakthrough, Nb, Cephalopod, Pentago, Lines of Action) declares its own BRD board and an identical Clone. The game's view cannot read the board without knowing which concrete state it holds. I want one shared board every state exposes, with cloning behaving exactly as it does now.

Right now each subclass of IGameState declares a public int[,] BRD with its own meaning comment and overrides the abstract Clone with the same three lines. Those lines MemberwiseClone the object, cast it to the concrete type and deep-copy BRD. The duplication is pure copy-paste, and because BRD lives only on the subclasses, generic code such as the view has to downcast to get at it. I'll declare BRD once on the base and make Clone a concrete method there. MemberwiseClone still produces the runtime subclass, so casting to IGameState and copying BRD gives the same result as before. Other value fields like LastX, Empty and Winner are copied shallowly, as they are today.

The field initializers move into constructors so each game still sizes BRD itself. That means adding constructors to CephalopodState and PentagoState, and moving each meaning comment next to its allocation. Connect Four's static Lines is shared anyway, so it is unaffected. Clone is no longer overridable, so I still need to check whether any state holds another mutable reference field that would need its own copy. A test should clone each game, mutate the copy's BRD, and confirm the original is untouched and that the clone keeps its concrete type.